In the two receive paths that check a sender's address against aryIgnoreTheseIPs, the result is stored in a flag called bFound. The name says nothing about ignoring, so "if not found, process" reads backwards. Rename the flag so each check plainly means "skip ignored senders", with behaviour left exactly as it is.

In both handlers the code takes remoteIpEndPoint.Address as Key and asks aryIgnoreTheseIPs.Contains(Key). It keeps the answer in bFound and does the real work only when !bFound. The logic is right, but "found" doesn't say where the address was found. A reader could easily think it means a known or accepted sender, which is the opposite of what it means. Renaming it to bIgnored makes !bIgnored read as "not on the ignore list". I'm keeping the plain boolean because it already reads cleanly once the name fits. Moving the Contains call into the if is an option, but it adds nothing.

The flag lives inside each method, so only its declaration and the one condition after it change in each of the two places. Nothing else should use the name, though I'll search the file for stray bFound uses to be sure. This is a pure rename, so ignored addresses stay dropped and the aryBroadcastNAPs check still runs under its lock as before. A quick test would send from an address on the ignore list and from one off it, and check that only the second gets processed.